Callers that hold the connection and logger interfaces cannot do some ordinary things. They cannot set the compatible version or swap the logger after creation. They cannot run a non-query without passing a transaction. They cannot log trace or error messages with format arguments, as they already can for info. These contracts should offer those abilities so calling code works through the interfaces without casting or building strings by hand.

Today the connection interface exposes CompatibleVersion as read-only, while ServerVersion already has a setter. ExecuteNonQuery exists only in a form that takes an IDbTransaction. ICNSPLLogger exposes Logger as get-only. It has format-and-args overloads for LogInfo, but LogTrace and LogError take only a plain string. I'll add a setter to CompatibleVersion and to Logger, add an ExecuteNonQuery that takes just a ref command string, and add format overloads for LogTrace and LogError.

Every class that implements these interfaces has to follow, and that still needs a look across the project. The logger class gets a setter on Logger and the two new overloads. LogInfo calls string.Format directly. The new overloads go through a small Fmt helper instead. With no args it returns the format as it is. If string.Format throws FormatException, it falls back to the format followed by the joined args, so a bad brace in a log line does not throw. The single-string overloads stay, so existing calls with a plain string still bind to them. A test should pin down three cases: text with braces and no args passes through unchanged, a malformed format does not throw, and setting Logger changes where writes go.